The product-group search box in the goods-return edit form, and in the other forms that copied it, keeps two fonts in fields named _groupIsSelected and _groupIsEmpty. These names read like true/false flags, yet they hold Font objects: a regular one for a chosen group and an italic one for the placeholder. That confuses anyone reading code such as `_edProdGroup.Font = _groupIsEmpty`. Rename the fields in every form that has them so the names say they are fonts. Behaviour must stay exactly the same.

In EditGoodsBackForm the constructor builds two Font objects. Both copy the face and size of _edProdGroup. One is FontStyle.Regular and one is FontStyle.Italic. The regular font is applied in Controller_OnProdGroupSelected along with the group name and Tag. The italic font is applied when the group is cleared, in this order: text emptied, font switched, placeholder "Поиск по группе" set, Tag nulled, then _controller.Refresh(). The logic works. The trouble is only the naming: a field called _groupIsEmpty looks like a bool, so an assignment to .Font reads like a type mismatch until you look up the declaration.

I'll rename the fields to _groupSelectedFont and _groupEmptyFont. The names state what each field holds and which state it belongs to. I thought about turning them into bools and building the font when needed, but that creates a new Font on every toggle and changes behaviour, which this task rules out. The same two fields, with the same names and usage, are copied into at least two other forms that also use PodborController. They should be renamed together so the pattern stays consistent. I'll search the project for any other remaining references. The names are probably private to each form, so nothing outside should break.

Nothing else changes: the fonts are still built in the same places, and the clear order and the Refresh call stay as they are. The compiler catches any missed reference. A quick manual check is enough: the placeholder still shows in italic after clearing, and a selected group shows in regular.